The built spell prefabs are not fully set up. Every spell component has no sound clip, so casting plays nothing. The wind spell (id 11) also spawns with no horizontal offset. Spell prefabs need a clip on each spell component, and the wind spell needs a one-unit X offset, so spells sound and sit right when cast.

The spell builder switches on id to add and configure the right BaseSpell subclass. Case 11 sets WindSpell's _direction to Vector3.left and TimeBettwenTwiceAttack to 0.5f, but leaves OffsetX alone, so it probably keeps its default. The builder then serializes the object without ever assigning the sound field. I'll set OffsetX = 1f inside the existing configure lambda for case 11, because that is where WindSpell's other values already live.

For sound, I could give each case its own clip. That would repeat the same work across every branch and skip any spell not in the switch. Instead, after the switch and before Serialize, I'll loop over s.GetComponents<BaseSpell>() and give each one AudioClip.Create("Spell" + id, 1f). That also covers a prefab with more than one spell component. I still need to check that AudioClip.Create takes those two arguments as used here. A test should build spell 11 and check that OffsetX is 1 and that every BaseSpell has a non-null sound named "Spell11".